The scripted AI behaviours disagree about how to ask whether the character is idle. ScriptedAI01 and ScriptedAI02 compare the controller's state against an upper-case IDLE member nested in PlatformCharacterController. ScriptedAI03 uses a separate CharacterState.Idle. The controller should expose a single state type, and every script should check idleness against that same value, so the scripts build and behave alike. ScriptedAI02 must then still drive its lap as before: unlock and enter room one, close the door behind it on the way out, and report after ten laps.

ScriptedAI02's Update is a chain of else-if branches. Each branch fires only when the character is at a named waypoint and `controller.State` equals the idle value. Today that value is written `PlatformCharacterController.States.IDLE` in every branch: WPStart, WPBar, WPPatron, WPR3O, WPR3, WPR1O, WPR1I and WPR1. ScriptedAI01 uses the same spelling. ScriptedAI03 compares against `CharacterState.Idle`. At most one of these can match whatever type `State` really returns, so the scripts are inconsistent and probably not all of them compile against the controller.

I am settling on one name, `State.Idle`, and rewriting every idle comparison in all three scripts to use it. I need to check that the controller's `State` property is declared with that type and that `Idle` is its idle member. That check matters more than the renaming. If the controller sets some other value when the character stops at a waypoint, no branch ever fires and the loop stalls silently at WPStart.

I could instead leave the nested enum in place and add an alias, or give the controller an `IsIdle` helper so scripts never name the enum at all. An alias keeps two spellings alive, which is exactly the drift that caused this. A helper would be tidier, but it means a bigger rewrite of every script's branch structure. Swapping in the shared name is mechanical and leaves each script's logic untouched, which is what I want here. Everything else in each branch stays as it is: the waypoint lookups by name, the `OpenDoor`/`Run` calls, and the door-state decisions at WPR1O and WPR1I.

The edge cases are in the branches that depend on being idle at the same waypoint twice. WPR1O and WPR1I are each visited once going in and once coming out. Only the door's open flag, read through `GetClosestDoor().open`, distinguishes the two visits. The idle check has to keep gating those branches exactly as before, or the character could act on a door mid-run. The WPStart counter also relies on the idle check. According to the comment, the first idle frame at WPStart counts, and the report comes when `counter == 10`. If the idle test matched more or fewer frames than before, that count would shift. Other scripts, such as TestScript and anything else that reads controller state, probably need the same treatment, and I should search for remaining uses of the old names.

Tests should play each script and pin down the route. For ScriptedAI02, the first thirteen waypoints should be the basic lap followed by WPR1O, WPR1I, WPR1, WPR1I, WPR1O and WPStart. The engine should end up paused with an "Average FPS: " log line, and Door1 should be unlocked and closed. For ScriptedAI01, WPStart should appear eleven times and Door3 should be left open. For ScriptedAI03, the rooms visited should match the choices logged. A direct door test covering open, unlock, close and the jammed case guards the controller calls these scripts rely on.